The Rob window tests end by hiding the window, but the window may still have background worker threads running. Those threads can outlive the test, keep touching the account or the stub store, and interfere with later tests. Each Rob test should finish only after the window's work has actually ended, and then close the window instead of leaving it hidden.

Right now every RobTests fact ends with Rob.Hide(). Hiding leaves the form alive along with any threads it started. Those threads can still be querying, registering or updating controls when the next test begins and sets up its own account and stub state. OrderTests has the same pattern with SingleDo. The fix belongs in one shared place, so I'm adding a Friend Shared helper, OrderTests.Done, and RobTests calls it in place of Hide. I'd rather not give each form a public "stop" method. The forms keep their workers in private fields (ThBulid, ThDo, MyTh, ThPv, ThPr, names that are unclear but fixed). Reading them through reflection with NonPublic and Instance binding lets one helper cover both window types without touching production code.

There are some edge cases. A form may lack a given field, so a missing FieldInfo has to be skipped. A field may hold a single Thread, an array of them, or Nothing, and arrays can contain Nothing entries that need filtering. The helper waits through WaitFor with a 60 limit until no thread IsAlive and asserts that, so a hung worker fails the test visibly instead of leaking. Only then does it Close the form. The tests should pin down that each window's workers have all ended before it is closed.